The game state script has grown hard to read because many local variables and parameters have names that are unclear or wrong. A variable that holds a participant's index is called an "Id". The running maximum in the winner calculation is called pWords even though it holds points. Loop counters are named z and in1. Filtered level lists are just n. An out parameter is spelled maxLenght. Nearby code has similar problems: the level-range label uses a, b, c, and the 200-words achievement constant is spelled Twohundred. I want these names made accurate and consistent with no change in behaviour, so that future fixes to match outcome and level selection are less error-prone.

Several local names in GameStateScript describe their values wrongly, so the code is harder to read than it needs to be. In the match-finishing branch, GetWinnerPIndex returns an index into the match state's participants, and GetParticipantIdIndex returns an index too. Yet the results are stored as winnerId and participantId. Inside GetWinnerPIndex, the value that tracks the best score so far is named pWords, while the value compared against it is pPoints from CalculatePointsMatchState. The separate wordsCount out value is what actually relates to words. Someone reading "pWords" would reasonably think the winner is decided by word count, and that is false.

The plan is a pure rename: winnerIndex and participantIndex in the outcome loop, and maxPoints in GetWinnerPIndex. The tie logic has to stay exactly as it is. When pPoints equals the current maximum, the maximum resets to -1 and the winner index goes to -1. That reset also means the next participant is taken as the new leader through the first branch. I'm not changing that here, because this work is strictly about naming. Any doubt about how ties behave with more than two players belongs in a separate change.

Elsewhere the names are just noise. The word-state initialisation uses z and in1 as counters over MatchWordStates and LetterStates, so i and j are clearer. The difficulty-logging method and the match-state builder both name the filtered level list n. Here I'll use levels. The filter keeps levels with at least 7 words where the longest word has at least 5 letters, and the split into thirds by Take/Skip does not change. In the builder the same variable is reassigned in each difficulty case, picked from at random, and passed to GetMatchTime, so every one of those uses has to move to the new name together. In GetRandomRewardCoins the out parameter maxLenght becomes maxLength, and tempToRand becomes levelsSinceReward, since it is CurrentLevelIndex minus LastRewardCoinsLevelIndex.

Renaming the out parameter of a private method does not affect callers that pass it by position. Still, I need to check whether any caller uses a named argument. The achievement constant is a different case. Changing Twohundred to TwoHundred in AchievementsConsts breaks every reference to it, so I have to search the project and update each use. The string value "achievement_words_200" stays the same, so nothing changes on the service side. The level-range label in GameStateByLanguageEntity also gets blockStart, firstLevel and lastLevel in place of c, a and b, and its comment gets updated to match. The arithmetic stays the same.

I considered doing a wider cleanup at the same time, such as renaming GetWinnerPIndex itself, or min1/max1 and randLetter. I'm holding back because public method names may be called from other scripts or from Unity event wiring. Those renames cost more to check than the clarity they add. The local names I'm changing have no reach outside their methods. The only cross-file effect is the constant, and the compiler will flag any reference I miss.

Because nothing should behave differently, a test should check equivalence rather than new behaviour. GetWinnerPIndex should return the top scorer's index when there is a clear leader, and -1 for a two-player tie. The difficulty split should still produce the same Easy, Medium and Hard ranges for a fixed level list. The level-range label should still give "Level 51-100" for index 73. Reward coins should still be granted only when levelsSinceReward is at least the random threshold. Finally, the achievement constant should still hold "achievement_words_200".